When a line vertex is dragged or repositioned, the piles (桩) and crossings attached to the segment before it are supposed to be redistributed between the previous node and the moved node. Right now, items that have just been handed over to the moved node can get caught by the second pass that re-checks the moved node's own items. They can then be reassigned again or have their offset adjusted twice. The result is piles and crossings in the wrong segment or at the wrong position. After any vertex move, each item should be handled exactly once and end up on the correct node with a correct offset.

Each of the four vertex-moving routines follows the same pattern. The second pair uses preNode, dist and len1, and the first pair uses bfrNode, bfrSrcDist and bfrUserDist. The first loop walks the earlier node's piles backwards. Under some condition it appends the pile to node.piles, probably after removing it from the earlier node and rebasing its offset. The second loop then walks node.piles backwards from node.piles.Count - 1. For any pile whose offset plus the distance falls below the segment length, it probably moves the pile back toward the earlier node. Crossings repeat the same two-step dance with node.crosses.

The flaw is that the second loop reads Count after the first loop has already appended to the list. So it starts at the tail, where the freshly transferred items sit, and runs the reverse check on them too. The two conditions use different reference distances, so an item that was just moved forward can satisfy the backward condition. It then gets sent back or has its offset shifted a second time. The intent is plainly that the second loop considers only what node owned before the move. The first loop has already decided where the earlier node's items go.

My fix is to snapshot node.piles.Count and node.crosses.Count before either loop runs, and start the reverse loops from those snapshots. Appended items always sit at the end of the list, so indices below the snapshot are exactly the original items. The reverse iteration still works when the second loop removes elements. Removing index i only shifts elements above i, and those are either already visited or among the newly appended items we are skipping, so the lower indices stay valid. I considered two other approaches. One collects the new items in a temporary list and adds them only after the second loop. The other reorders the loops so node is processed first. Both would change more lines and would risk altering which items the first loop sees. The snapshot keeps the existing loop structure in all four places.

The snapshot has to be taken before the first loop, not between the loops. Otherwise it would include the appended items and fix nothing. Pile and crossing counts must be captured separately, because the crossing transfer happens after the pile loops and works on its own list. If node starts with no piles or crossings, the snapshot is zero and the second loop simply does nothing, which is correct. The strict less-than comparisons stay unchanged.

The same pattern appears in four functions. There are two at each distance-variable naming, and they look like near-duplicates, probably for different line types or move modes. All four need the identical treatment. If I fixed only one, the others would keep misplacing items. I should still check whether any other routine in the file does a similar two-way transfer between adjacent nodes and has the same stale-count problem.

A test should move a vertex so that at least one pile and one crossing migrate from the earlier node to the moved node. It should then assert that they end up on node, with offsets rebased exactly once and no bounce back. It should also assert that the total number of piles and crossings across both nodes is conserved. A second case should have node already holding items that legitimately belong to the earlier segment after the move, to confirm the reverse pass still moves those.